Two things in the monster editor behave wrongly. Stepping the monster body (table 0) backward from the first option does nothing: it stays on the first body instead of wrapping round to the last one. The texture painting brush is also off. Where the stamp is clipped at a texture edge, it paints the wrong part of the brush. It takes its mask from the texture being painted rather than from a separate mask. It does not behave sensibly without a brush image. Backward cycling should wrap, and painting should stay inside the mask and show the correct slice of the brush. The tests should pin both down.

In `Monster`, table 0 is never allowed to rest on its empty slot. When `index[table]` reaches `maxIndex[table]`, the code resets it to 0. That handles going forward from the last body. Going backward from 0 also lands on the empty slot, though, and the same reset puts it straight back at 0. The player presses "previous" and nothing changes. The fix is for the reset to depend on direction: forward goes to 0, backward goes to `maxIndex[table] - 1`. The existing test asserts "monster_1" after `Mutation(0, false)` and so encodes the bug. It should expect "monster_3". The test then steps forward once more, back onto the first body, so the hair and other assertions after it still start from the state they assume.

In `TexturPopupTexture.drawBrush`, the clipping arithmetic for the destination rectangle is fine: `tx1`, `ty1`, `w1` and `h1` already clip at both edges. The source is wrong. It always calls `bTex.GetPixels(0, 0, w1, h1)`. When the stamp hangs off the left or bottom edge, it therefore paints the brush's first columns and rows rather than the part that actually lands on the texture. The offset into the brush is `tx1 - (x - xx)` columns and `ty1 - (y - yy)` rows. I want to copy exactly that window. I plan to read the brush from a per-pixel array, `brush`, indexed by column and then row, instead of reading `bTex` directly. Sizing then comes from `brush.Length` and `brush[0].Length`. With an array, a brush that is not backed by a texture, a default cross when no brush image is set, needs no special case in the loop. The debug log has to switch to the array sizes too.

The mask is the second fault. `cmask` is currently read from `tex` itself, so the gate is "the target pixel already has alpha". That is not a mask at all. It should come from the mask texture (`mTex`) when one exists. Without one, every pixel gets painted. Where the mask's alpha is 0, the old pixel must be written back unchanged. Otherwise the freshly built brush colour would overwrite it even though no blending happened, because `c` now holds brush data for every position. The blend itself stays as it is: brush weighted by `1 - ca`, old pixel by `ca`.

The brush array, and probably `tex` and `mTex`, are set up in `Start` from the renderers' sprites. So the test should drive the component the way the scene does. It should assign the renderers, invoke `Start`, and then `drawBrush`, rather than poke private texture fields with reflection. I still need to check exactly which fields `Start` reads and whether a null brush or mask renderer is tolerated there.

For the test, a brush whose red channel varies by column (`i / 10`) makes the offset visible. At x 2, a 9-wide brush clips to texture columns 0 to 5, which must receive brush columns 2 to 7. Over an old alpha of 0.25, column 0 gives 0.15 and column 5 gives 0.525. Column 6 stays 0, and rows 3 and 12 stay untouched while rows 4 and 11 are painted. Rounding to three places avoids float noise. A second stamp should use no brush texture and a mask that is clear left of column 8. Pixels in column 7 must keep r 0, and column 8 must get 0.75.

The edge cases I am watching are a stamp entirely outside the texture, where `w1` or `h1` is not positive and the block is skipped, and clipping on both sides at once. The offset formula covers the latter because it depends on `tx1` and `ty1` and not on `w1` or `h1`.